The setup options hard-code the clients data folder path as their own string literal, so it can drift from the server's default. The setup's default data root should always match what the server uses, so that installations land where the server expects its client data.

Right now the SetupOptions constructor sets DataRoot to the literal path "C:\FenroVik Backup Clients\Clients". The server side probably has its own notion of where client data lives. Two copies of the same path are a drift risk: if the server default changes, setup would still write the old folder. Rather than keep the literal and hope it stays in sync, I'll reference ServerConfig.DefaultDataRoot from the FenroVik.Server namespace. That needs a using FenroVik.Server directive. I still need to check that DefaultDataRoot exists and is accessible from the setup code, and that it holds the same path, so existing installs see no change in behaviour.

The other defaults (KeepCount, Time, Port, PublicIp and the blank strings) stay as they are. A test should pin down that a new SetupOptions has DataRoot equal to ServerConfig.DefaultDataRoot.